The test server fixture can only log in and hand back the token, and it cannot make authenticated HTTP calls. The new host-duty tests need more than that. They must read the full login answer, including the delete code. They must call endpoints such as the character, status and delete routes with a bearer token and inspect the status code and JSON body. They must also wait longer than the fixed few seconds for slow socket replies, such as a logout that first has to leave combat. Without this, those tests cannot be written.

Today LoginAsync posts to /api/login, ensures success, parses the body and returns only the token string. The rest of the answer is thrown away. The server now returns a deleteCode alongside the token, and a delete test needs both from the same login. I'll split it: a LoginJsonAsync that returns the parsed root element, and LoginAsync kept as a thin wrapper that pulls "token". That way every existing caller keeps working unchanged.

For authenticated calls, I could add a separate helper per endpoint, but one general CallAsync(method, path, token, body) covers GET and POST alike. It sets the bearer header and attaches JSON content only when a body is given. It returns the status code together with the parsed body. I deliberately don't call EnsureSuccessStatusCode, because tests will want to assert on 401, 429 or other failures. An empty response body must not be parsed, since /api/logout answers a bare Ok; in that case I return a default JsonElement. The status test passes an empty token. That sends a bare "Bearer" scheme with no token after it, which the open /api/status route should simply ignore.

Client.ExpectAsync hard-codes a 5-second timeout. Logout goes through a leave request that probably waits out a countdown, so I'll add an optional seconds parameter that defaults to 5. Existing calls then behave as before, and the logout test can pass 10. The tests should pin down that the login JSON carries both token and deleteCode. CallAsync should return the saved character's fields after logout. The status endpoint should report the channel array and capacity.